In the Downtown edit page, clearing an attachment no longer removes the file. Uploads are now kept in the site's upload folder, but the clear action still looks in the old download folder. Clearing an attachment should delete the file where it actually lives.

Today `ClearFile` in `Downtown_DowntownEdit` builds both `baseDir` and the target path from the page-relative `..\\..\\down\\file\\`. That does not match where attachments are stored now, which is the app-root `upload` folder. So clearing silently misses the real file. Another fix the code suggests is tweaking the relative `..\\..` prefix. I'd rather use `~/upload/` with `Server.MapPath`, because it resolves from the application root no matter how deep the page sits. The add page's `ClearFile` needs the identical change so the two stay in step. The list pages' delete logic also moves to paths taken from the stored value.

The base-directory check stays as it is. I append a separator to `baseDir` if it is missing, and return "" when the resolved path does not start with `baseDir`. Only the root both sides point at changes. A test should upload a file, clear it, and confirm it is gone from `upload`. It should also confirm that a `name` resolving outside that folder returns "" and deletes nothing.